When a user signed in with a certificate hits a remedy that asks them to confirm the sign-in again, the client cannot ask that certificate to sign again. For smart-card keys it cannot prompt for the PIN either. Certificate sign-ins should be able to re-confirm, and should ask for the PIN only when the key needs one.

ConnectedLogicFactory builds UserActionLifeCycleLogic from the action center, the controller API, the provider handler factory and the login's IdentityProvider. That logic builds the enter-password remedy actions, but it knows only about SAML and OIDC providers and has no way to reach the certificate store. For a CertificateIdentityProvider, it must use the secure storage to ask whether the sign-in certificate's key needs a PIN (GetSmartCardProperties) and then to sign again. So the factory has to receive ISecureStorage and pass it to the constructor. SessionLogicFactory supplies it from appConfiguration.SecureStorage.

I pass the plain ISecureStorage and let the logic cast it to ISignableSecureCertificate. I avoid a new signing interface in the factory's signature so that platforms whose storage cannot sign still compile. In that case the cast yields null and the certificate branch is skipped. A test should cover both cases: a PIN-requiring certificate yields the PIN action, and storage that cannot sign falls through to the existing behaviour.